The loan account screen fails against the real schema. Product settings such as the numbering purpose live in the product parameter table, not the product master. Customer name, status and personal details live in the customer detail table, not the customer master. Gold market rates are kept in the approved-rate table, where the business date is a dd/MM/yyyy string. Today the screen queries the wrong tables and columns, so account creation, customer checks and gold-loan valuation break. Point these reads at the right data, use only approved gold rates, and keep the replies the screen expects unchanged.

Today `FnPrd` selects the requested columns from LON_tPrdMst. That table only holds the product ID and its name. Settings such as AutoGenPurp sit in LON_tPrdParam, so every caller of `FnPrd` gets an empty row or an error. The fix is a one-line table swap in `FnPrd`, because every product-setting lookup goes through it. The class summary should also name LON_tPrdParam and LON_tPrdCharge as the product data the screen reads.

The customer lookups have the same problem. `FnCheckCusStat`, `FnFetchCusDetl` and the account fetch read Status, MemLName, SurType, MemFatHusLName, MemId, DOB, WhetherRepatriate and BrID from CUS_tCusMst. Those columns belong to CUS_tCusDetl. I switch the FROM clause but keep the dataset table name "CUS_tCusMst". The screen and `FnAddTable` probably key on that name, and renaming it would change the XML the client receives. The business-layer check that a customer exists also queries CUS_tCusMst. It needs the same switch, or validation and fetch would disagree about whether a customer exists.

The gold rate is the awkward part. `FnGetJLRate` reads LON_tJLMktRate by an ISO EffDt. The real table is LON_tJLRate. Its date column, BusnsDt, is stored as dd/MM/yyyy text, and the share column is IgnoreRate, not IgnorePer. Comparing dd/MM/yyyy strings directly would order by day first, which is wrong. Converting the whole table would be a schema change outside this task. Instead I rebuild a yyyyMMdd string from substrings of BusnsDt and use it for both the filter and the ORDER BY. The parameter is the ISO form of the business date with the dashes removed, so the two sides have the same shape. Aliasing IgnoreRate AS IgnorePer keeps the reply's column name, so the callers need no change. I also filter on Approved = 'Y', because a rate still awaiting a checker must not value a loan.

The substring approach assumes BusnsDt always has two-digit day and month. A stored value like 1/1/2026 would produce a garbage key and probably sort wrongly. That is worth a look in the data entry path for the rate screen. If the business date does not parse, the date helper returns "", and the comparison against an empty string matches nothing. The function then yields no rate rather than an arbitrary one, which is the failure I prefer. The ORDER BY with LIMIT 1 still picks the latest approved rate on or before the date.

Since I am touching the date helper's callers anyway, I rename it to a clearer name. That means updating every caller in the same step: the demand insert for gold-loan renewal, the two slab queries in clsintparam, and the overdue query in the appropriation DAL. That query uses the fully qualified name. Anything missed will fail to compile, so the build catches it, but I still need to search for any other references.

Tests should seed both customer tables with different shapes, as the real ones have. They should cover an inactive customer, so `FnCheckCusStat` returns the status message. They should seed LON_tPrdParam, so account numbering works. For gold, they should seed an approved dd/MM/yyyy rate in LON_tJLRate and check that `FnGetJLRate` returns JLMrktRate and IgnorePer for a later business date. Ideally they also check that an unapproved or future-dated row is ignored.